Finding the rooms linked to a contract through SaContractAttach takes two trips to the database. It reads the room ids first, then runs a second query that lists those ids inline. It also needs its own special case for when no rooms are attached. The reverse lookup, contracts for a room, already runs as one parameterised query with a subselect, but that logic lives in a private class of its own. Both link-table lookups should run as a single parameterised query each, behave the same way, and still return an empty list with a count of zero when nothing is linked.

Today the room side, AttachedRooms on the SaRoom provider, builds a SqlCommand against SaContractAttach and runs it through DataProvider.ExecuteDataSet inside the transaction. It copies every RoomId into a list of strings and then builds an EntityQuery with AppendIn on SaRoomColumn.RId. If no row comes back it returns null, so both GetByContractIdFromSaContractAttach overloads have to check for null, hand back an empty TList and, in the paged overload, set count to 0 themselves. The contract side never had that problem. Its private AttachedRoom class implements IFilterParameterCollection and writes "CId in (select ContractId from SaContractAttach where RoomId = ...)". It adds the room id to parameterValues and names the parameter from the prefix plus its index. So the code already shows the better pattern, but only as a one-off.

I could copy the AttachedRoom class into the room provider with the columns swapped. That would give two near-identical classes that differ only in a column name and a select. Instead I will put one small protected static helper on the shared base class. It takes the outer column, a select with a single {0} placeholder, and the value. A private SelectFilter class holds the GetWhereClause logic, doing the same append-then-index step that AttachedRoom does now. Each provider then reduces to a one-line static method that returns this filter. The nested class in the contract provider goes away, and so does its System.Collections.Generic using. The room provider drops System.Collections.Generic, System.Data and System.Data.SqlClient, because it no longer runs a command of its own.

A few edge cases matter. With no linked rows, the subselect simply matches nothing, so I expect Find to return an empty list and a zero count on its own. That should be checked rather than assumed, since the explicit null branch disappears. The placeholder goes through string.Format, so any select passed in must not contain other braces. The parameter index is taken after the value is appended, so it must stay right when this filter is combined with other parameters in the same where clause. Room ids are now compared as ints through a parameter rather than as stringified literals.

Tests should cover the following. A contract with attached rooms returns exactly those rooms. A contract with none returns an empty list, and the paged overload reports count 0. Paging over several attached rooms gives the right page and total. The contracts-for-room lookup returns the same results as before. Both lookups should also work inside an open transaction.